Two small readability problems need cleaning up. The clipboard header writer copies settings.Label into a throwaway local before writing it. The metric-to-local conversion helper names its scale factor with a misspelling, "fracition". Both should read cleanly, and serialized output and conversion results must not change.

When the clipboard header is serialized, the code writes the separator line and ClipboardTitle. It then stores settings.Label in a local called label, writes that local, and writes settings.TypeId. The local is used once and has no purpose, so I can pass settings.Label straight to serializer.Write. The write order stays the same: separator, title, label, type id. The output bytes should therefore be identical.

In the conversion routine, the scale factor is built from a substring of "10000000000" of length 1 + decimals and converted to a single-precision value. It is misspelled "fracition", so I rename it to fraction at its declaration and both uses. The arithmetic stays as it is, including the +0.5 truncation that rounds negative values toward zero. Neither edit changes behaviour. Existing tests for clipboard serialization and the 5.08 cm to 2.00 imperial case should keep passing unchanged.